The client scripts carry many using directives for namespaces they no longer reference, such as performance, object pooling and season pass imports. This clutter hides the real dependencies and produces warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file imports CatapultAnalyticsClient.Performance, FG.Common.ObjectPoolingSystem and Catapult.Modules.SeasonPass, and as far as I can tell nothing in it still uses them. Most likely they are left over from code that has since moved or been deleted. They make the file look coupled to the performance, pooling and season pass systems when it is not. Other client files have the same kind of leftovers, so I am cleaning those up too. One of them also gains a small event struct, which is a separate matter.

I am removing only the three unused imports. The duplicated MIVAREX.Utility directive I leave alone for now. I still need to check that no extension method, attribute or type name in the file quietly depends on one of the removed namespaces; the compiler will catch any that does. There is no runtime behaviour to test, so a clean build of the project is the check, and it should show no new errors and no ambiguous type references.